The event lookup control spells out `(object)` casts in its value property and in its data-source setup, where the conversion already happens implicitly. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

The value property currently reads `cbPesPPEvento.EditValue` through `System.Convert.ToInt32((object)...)` and writes it with `(object)value`. The loader assigns `(object)dataSource` and `(object)bindingSource`. Each of these targets already takes `object`, or is an overload that does. So the casts change neither which overload is chosen nor the boxing. A null EditValue still converts to 0, which the comment ties to "no event chosen" and to the designer's starting value. Dropping the casts keeps that behaviour.

I remove the casts and leave the rest in place. I don't reshape the property or the BindingSource setup, because the aim is only readability. The sibling part lookup and the DataTable builders carry the same pattern, so I clean them the same way. In `string.Format` and `DefaultValue` the implicit boxing is also identical. A check should show that a null EditValue still reads as 0 and that setting an id selects the matching row.